The application is getting its own settings store for things that belong to the app itself, such as the UI language, the report font and the licence protection type. These should be kept apart from the measurement settings. Today, the result screen and other app forms save layout and assessment choices to the measurement settings. Those choices include the last selected assessment mode (surface or line), grid lines and the coordinate system display. That must not change. These choices must keep being saved and restored exactly as before, and the app's own settings must be saved and read back on their own.

In FMeasurementResult, the assessment-mode handlers write enmAssessmentMode.Surface or Line into Config.GeneralSettings.LastSelectedAssessmentMode and call Config.Save(). The grid-line and coordinate-system handlers assign Config.MeasurementLayout.ShowGridLines and ShowCoordinateSystem, set the figure view from the same value, and save. All of these use a bare Config. Today that bare name probably binds to the measurement configuration through the using of Calsaria.Mts.Measurement, because those members are measurement settings.

I am about to add a Config type inside Calsaria.Mts.App itself. C# name lookup checks the enclosing namespace before it looks at using directives. So every bare Config in this file, and in the other app forms that share the namespace, would bind to the new app settings class. If its members did not match, the code would fail to compile. If some names did match, the writes would quietly go to the wrong store. Either way, the assessment mode and layout flags would no longer persist where the measurement side reads them.

One fix would be a using alias. Another would be a different name for the new class. I prefer to write Measurement.Config at each call site. Inside Calsaria.Mts.App, Measurement resolves to the Calsaria.Mts.Measurement namespace, so each access says openly which store it touches. That matters now that the app, devices and measurement each have a Config of their own. An alias would hide that at the call site. I am applying the same qualification to every form in the namespace, for example the export-unit and axis-label setup and the unit-format lists, so no bare Config is left to bind by accident. In this file I am also dropping the usings of Calsaria.Mts.Devices.Base and Calsaria.Mts.Measurement.Exceptions, which I expect are unused here. I still need to check the rest of the file, such as mnuResult_ShowCoordinateSystemUnchecked and the other handlers, for any bare Config left over, and build to confirm that nothing binds to the app class by mistake.

A test should pin down the split. It should set an app setting like Language or ReportFont, save the app config, and set and save measurement settings such as LengthUnit or CsvLengthUnit. Then it should read both back and check that each value survives in its own store, restoring the original values afterwards so other tests are not disturbed. It would also help to check that the assessment mode and grid-line values written from the result form end up in the measurement config after a save.